Several constant route strings in the invoice-status query methods, and in the shared request helpers, are written as interpolated strings even though nothing is interpolated. This misleads readers and draws analyzer warnings. Plain literals are wanted, with no change in behaviour.

The batch status query and the JSON status query each build a fixed `urlroute` with a `$` prefix, but the string contains no placeholders. The compiler treats these as constants, so the prefix only adds noise. It also suggests to a reader that something is being substituted when nothing is. The same pattern shows up in the service helpers: the `"?"` join in the POST and GET paths, and the access-token route. Those helpers also keep a temporary `httpContent` variable that exists only to be assigned to `request.Content`.

I'll drop the `$` where nothing is interpolated. The genuinely interpolated body, `fpqqlshs={jsonStr}`, stays as it is. In the helpers I'll assign the `StringContent` straight to `request.Content`. I'm not reworking the URL joining, because the comment there already says routes must start with a slash and must not already carry a query. The resulting strings are identical to today's, so the existing request tests should pass unchanged. A check that the composed URIs are the same before and after is enough.